The ammonia (NH3) properties are off. Its gas constant comes out near 478 J/kgK instead of about 488.2 J/kgK, so density and the cp–cv gap are wrong. The thermal conductivity at 0 °C and 1 atm misses the handbook value of about 0.022 W/mK. Enthalpy gains between 300 K and 400 K do not match the mean cp over that range. The values should line up with the gas constant, with cp, and with reference conductivity, because users read them straight off the query table.

The NH3 constructor sets R as the air constant 288.045 times a fixed ratio, which gives roughly 478.2 J/kgK. For ammonia, the universal gas constant divided by a molar mass of about 17.03 g/mol gives about 488.2. I will set R to 488.2 directly. The scaled-air form hides the number and is the source of the error. Everything that uses R shifts with it: the cv row built from (Cp0 - 1)·R, the speed of sound, entropy and enthalpy.

The conductivity factor takes miu as Cp0 - 2. Cp0 is probably cp/R here, since the cv row uses Cp0 - 1. The internal-heat-capacity term in this correlation is cv/R - 3/2, which is cp/R - 2.5. The current offset overstates z and the conductivity. The enthalpy integral makes a similar slip. J0 subtracts 1 from the constant coefficient, so the bracket integrates cv/R. Enthalpy, however, needs the integral of cp/R. I will drop the -1 and fix both comments so they say cp/R and cp/R - 2.5. The near-zero check on Ih and the other coefficients stay as they are.

The CO2 class has the same two slips, with miu = Cp0 - 2 and J0 = 2.381 - 1, so I will correct it in the same way. The tests should check three things. First, at 300 K and 400 K, cp minus cv should equal R in kJ/kgK: 0.4882 for NH3 and 0.18891 for CO2. Second, the enthalpy change over those 100 K should match the average of the two cp values within a couple of percent. Third, at 1.01325E5 Pa and 273.15 K, conductivity should be about 0.0220 for NH3 and 0.01465 for CO2, with the other fluids held to their reference values.